In the chilled-water coil performance routine, the variable that holds the leaving water temperature is named WaterTemperatureRise. A comment has to warn readers that it is actually a temperature and not a rise. Anyone reading the wet/dry switch tests, the log-mean temperature differences or the final WaterLeaving update can easily treat it as a delta and make a mistake. The name should say what the value is, so that the comment apology is no longer needed. The numerical results must stay exactly the same. This fits a wider cleanup of misleading names across the performance code.

Right now the coil iteration declares WaterTemperatureRise before the do-loop. Each pass sets it to WaterEntering.Temperature plus nQ divided by (MassFlowRatePoundsPerHour times SpecificHeat). That is the entering temperature plus the rise, which makes it a leaving water temperature in °F. The comment above that assignment admits this: "The value is the leaving water temperature, despite the name." Every later use treats it as an absolute temperature. It is averaged with the entering temperature to give nAVF. It is subtracted from AirStreamEntering.DewPoint_F in the surfaceTemp expressions. It is passed to CC_GetSurfTemp as a fluid temperature, and it is compared against dew point and dry bulb in the crossed-temperature limit checks. Finally it is handed to WaterLeaving.UpdateConditions as the leaving temperature.

The problem is purely one of naming. A reader who sees DryBulb_F <= WaterTemperatureRise, or a log-mean difference built from DryBulb_F minus WaterTemperatureRise, has to stop and recall the comment, or else conclude the physics is wrong. I want the name to carry the meaning, so I'll call it WaterTemperatureLeaving. That matches the WaterLeaving object it eventually feeds and reads naturally next to WaterEntering.Temperature.

I considered a smaller fix: keep the name and strengthen the comment. That leaves the trap at every use site, many of them far from the comment, so I'm against it. I also considered splitting the expression into a separate rise term plus the entering temperature. That would change the expression and risk a floating-point difference, and nothing needs the rise on its own. A straight rename keeps every arithmetic expression token-for-token identical apart from the identifier. The comment becomes a plain statement that the guessed load, all put into the water, gives the leaving water temperature.

The rename must reach every reference inside this method. That covers the nAVF average, both surfaceTemp formulas (the nAXC one and the nAXC_wet one), both nSwitchWaterTemp assignments, both CC_GetSurfTemp calls that compute nVTH, the fully-wet limit test against dew point, the partly-wet limit test against dry bulb, the nres_t_db and nHAE computations, the dry-coil limit check and log-mean difference, and the final UpdateConditions call. The variable is a local declared in this method, so nothing outside it can refer to it. The compiler will flag any reference I miss, because the old name will no longer exist. The same kind of cleanup is going on elsewhere, such as specific volume that was named as density and a mean pressure that was named as atmospheric. That work is separate, and I just keep this file's rename consistent with its spirit.

I don't expect edge cases to change. The variable is still assigned before any read on each loop pass, and the final UpdateConditions call happens after the loop, where its value is the last pass's value. The limit branches that set nEndReason = 2 and cap nLimitDry or the wet load evaluate the same comparisons as before. The partly-wet branch guards the Math.Log arguments with the same conditions.

For tests, I'd rely on an existing or new regression case that runs the coil across dry, partly wet and fully wet operating points. It should check that capacity, sensible load, leaving air state and WaterLeaving temperature and pressure come out bit-for-bit the same as before the rename. A case that trips the crossed-temperature limit is also worth covering, so the nEndReason path is exercised. Since the behavior must not move at all, these should be exact-equality checks, not tolerance checks.